The gradient colour table code converts the red, green and blue components explicitly to int even though they already convert implicitly when passed to Color.FromArgb. This adds noise to the gradient code. It should read cleaner, and the gradient colours must not change.

In the loop that fills FGradientColors, each component is computed and narrowed to byte. B is assigned through a (byte) cast, and A is declared as byte. R and G are probably held the same way. The result is then passed to Color.FromArgb, which takes int arguments. The explicit (int) casts on R, G and B are redundant because byte widens to int implicitly. A already goes in without a cast, so the call also mixes two styles for the same thing. The cast that matters is the narrowing to byte when each component is computed, and I keep it.

I am dropping the (int) casts in both branches, the inverted one that writes FGradientColors[i] and the other that writes FGradientColors[l0-i-1], so the two calls match. Behaviour should stay the same, and I still need to check how R and G are declared. A test should confirm that the gradient table gives identical ARGB values before and after, for both inverted and non-inverted gradients.